When a question is rendered, the answer column's vertical alignment is worked out separately from the answer number's alignment, even though both should follow the same CevapSikHizalama setting. The two can drift apart. The answer column should always line up exactly as the answer number does.

Right now the else branch has its own switch over CevapSikHizalama. It treats an empty setting as Ust and converts anything else with Convert.ToInt16. Ust gives "vertical-align:top;", Orta gives "vertical-align:middle;", and any other value gives nothing. The comment says its handling of an empty setting matches CevapNoHizalamaValign, so at least part of the same mapping lives in two places. The renamed enum members noted in the comments (Ustu to Ust, Ortasi to Orta) show how easily the two copies can diverge.

Instead of keeping the switch in step by hand, I'll read CevapNoHizalamaValign and emit "vertical-align:" plus its value only when it isn't empty. Values other than the two known ones then still add no style. I still need to confirm that CevapNoHizalamaValign returns exactly "top" and "middle" for Ust and Orta, treats empty as top, and returns empty for other values. I also need to check how it handles a non-numeric setting, which the old switch would have thrown on. A test should pin down that empty, Ust, Orta and an unknown value produce top, top, middle and no vertical-align in the answer cell's style.